Two local variables in the SCPI tree composition code have names that don't match the nodes they hold. The node for the [LATest] fetch result is called responseLifetimeNode, and the STANDby subsystem root is called statusNode. These names mislead anyone reading or extending the command tree. They should describe what each node actually is, and command behaviour must not change.

In the fetch-result section, the node added under fetchResultNode as "[LATest]" carries the single-result query and is the parent of "SIBLings". Its variable is named responseLifetimeNode, which has nothing to do with lifetime. In ComposeStandbySubsystem, the node returned by tree.AddNodeToRoot("STANDby") is named statusNode. That suggests a STATus subsystem, and it is easy to confuse with the STATe child hung beneath it. Both names probably survived from copy-and-paste.

I'll rename them to latestResultNode and standbyNode, which follow the pattern of neighbouring names like fetchResultNode and resultRecycleNode. I'll also update every use. For the [LATest] node that means the SIBLings AddChild call. For STANDby it means the STATe AddChild call. Both are local variables, so nothing outside these methods refers to them. The command strings, queries and parameters stay exactly the same, so the SCPI surface is unchanged. Any existing tests that parse FETch:SIBLings?, FETch:LATest:SIBLings? and STANDby:STATe should keep passing without edits. No new test is needed beyond confirming the build still compiles.